The site window's test does not yet cover some grid paths that have shown problems under Mono. Two of them matter. One is deleting charge types one after another by row header and F4, where the second delete happens while the grid has no current cell. The other is the residents tab when a different flat was chosen before the tab was shown. In that case the flat's resident should be listed with the grid's new row below it, and F5 should save no resident and change none. These paths should work and be pinned by the test, so the resident grid does not quietly lose its new row or save stray changes.

Today the charge-type part of the test clicks the BirimFiyat cell of row 0, presses Down and F4, confirms with Yes, and checks that DOGALGAZ is gone. That only exercises a delete from a cell that has focus. The path a user more likely takes is different: click the row header, press F4, and do it again. After the first delete the grid may have no current cell, and DeleteBoundRow and the F4 handling need to cope with that. I want the test to loop twice: click the row header (an empty column name to ClickCell), press F4, then Yes. Afterwards the only row left in tblTahakkuk should be ISINMA, and a single scalar query reads the Tahakkuk of the first row left.

Deleting the first two types has a knock-on effect later in the test. The accrual inserted for the right-click reprint uses TahakkukID 1, and the slip is expected to read SU. That type is now deleted, so the insert has to point at the surviving type, probably ID 3 given the save order. The expected slip line then ends in ISINMA instead of SU. Nothing else in that part should move.

The residents case comes from the new-row logic in the grid setup in mdlMain. When the grid enters a row and RowCount is no more than the bound manager's Count, the code sets the private new_row_editing field to true and exits. The intent is to stop Mono adding a row of its own before a list's rows are all in. Mono can also enter a list's last row while it is still binding, before its own new row is added, with NewRowIndex then naming that real row. Setting new_row_editing at that moment probably keeps the grid from ever adding its new row. The case that reaches this is choosing another flat while tpTahakkuklar is showing, then switching to tpDairedekiler and clicking back to this flat. The resident shows, but probably nothing follows it.

I would rather not special-case the tab switch or the resident grid. The cleaner rule is that no row is started there and the flag is only set when the grid is not binding. DataGridView keeps an is_binding field in Mono, read through reflection like new_row_editing already is. Outside a bind, behaviour stays as it is, and the reset of rows that follows still ends it. During a bind the flag is left alone, so Mono adds its new row normally.

For the test, I first set AileReisi and DaireSahibi to 1 on the resident with a direct UPDATE. That makes a spurious save visible, because a row started or rewritten by the grid would probably not carry those flags. Next, on the UI thread, I select tpTahakkuklar, move dgDaire's current cell to row 1, and select tpDairedekiler. Then I click row 0's KapiNo. On the UI thread I assert that Residents() is just "Can" and that dgKisi.Rows(1).IsNewRow. After Saved(), tblKisi should still hold one row, and that row should keep both flags with DaireID 1.

Other files change alongside this. The wizard's type combo gets a SelectionChangeCommitted handler that ends the edit, so a type clicked in a list behaves like one chosen by keys. WizardTests gains a list-click helper and checks that no X11 error is printed. Those sit beside the site test rather than inside it, but they share the same grid setup in mdlMain.